The background job runner has two problems. One job that throws kills the worker thread, and every job queued after it silently never runs. The thread also loops forever, so it keeps running after its object is destroyed or the app quits. Failures should be logged and later jobs should still run. The runner should stop when its object goes away.

Right now `run` loops on `while (true)`. It dequeues under the `jobQueue` lock, or calls `Monitor.Wait` when the queue is empty, and then invokes the job outside the lock. Nothing catches an exception from `job()`, so one bad job ends the thread and the queue stalls for good. Nothing ever ends the loop either: a thread blocked in `Wait` stays there after the component is gone. I'll wrap the call in try/catch and pass the exception to `UnityEngine.Debug.LogException`, so it shows up in the log without killing the runner. For shutdown I'll use `runnerThread` itself as the stop signal instead of adding a separate flag. The loop checks it. The overridden `OnDestroy` sets it to null under the lock and calls `PulseAll`.

One edge case needs care. The null check must come before `Wait` and run inside the lock. Otherwise a pulse sent just before the runner waits would be lost and the thread would hang. Jobs still in the queue are dropped. A job already running finishes first. I still need to confirm that the base `OnDestroy` is virtual and gets called. Tests should pin down two things: a job queued after a throwing one still runs, and the thread joins within a timeout after `DestroyImmediate`.